When a mutation register entry is saved with a reference number that is not a plain integer, such as "12/2024", the value is not stored as entered in ref_no1. The save may fail or the value may come back altered. Reference numbers are free text, so whatever the talathi types must be saved and read back unchanged.

The mutation-register save paths build a column list and a matching value string, setcolval, and pass both to the stored procedure sptblmutregister_all_em. Every text field in that string is wrapped in single quotes except refno, which is concatenated bare between commas. A value like "12" works only because it happens to read as a numeric literal. "12/2024" probably gets evaluated as an expression or rejected. An empty refno would leave ",," in the string, which probably fails too. The fix is to quote refno like its neighbours and escape any embedded apostrophes. That escaping needs a helper, and I'll add or reuse SqlText for it. Switching to real parameters would be cleaner, but the procedure takes the whole value string, so that is a much larger restructuring.

The same concatenation is repeated in several methods, at least three near-identical blocks, and every one needs the same treatment. Otherwise some mutation types keep failing. After quoting, an empty reference is stored as an empty string. I'll extend the existing funtblMutvarRgister test so it passes "12/2024" as the reference. The test should assert the success message for mutation 41 and that ref_no1 reads back exactly "12/2024" alongside the other register fields.